Right-angle rotation constants (0, 90, 180 and 270) live on the block class today. Code with nothing to do with blocks, such as the brush that picks tile shapes from neighbour masks and the explosion effect that turns its brush by direction, has to reach into block definitions just to get a quarter-turn angle. That ties unrelated classes to the block type and makes it unclear where general geometry values belong. These angles should come from the shared math helper so any class can use them without depending on blocks. Every rotation must stay exactly the same as it is now.

CBrush works out a tile type and a rotation from neighbour bitmasks. For one or two neighbours, and again for the corner case, it multiplies a rotation index (neighborRotation or cornerAdjNeighborRotation) by CBlock.DEGREE_90. For the corner-shaped masks (6, 12, 9, otherwise the default) and the T-shaped masks (14, 13, 11, otherwise the default), it sets l_rotate straight to CBlock.DEGREE_90, DEGREE_180, DEGREE_270 or DEGREE_0. Those angles have nothing to do with blocks. They are plain quarter turns, yet the brush has to depend on CBlock to get them. CExplosion does the same thing when it calls m_brush.Rotate for each EDirection case that turns its brush.

The fix is to take these values from CMath, which already holds shared numeric helpers, under the names ANGLE_0, ANGLE_90, ANGLE_180 and ANGLE_270. I prefer that to adding a using alias or a local copy in each class. A local copy would scatter the same literal across files. Keeping the constants on CBlock keeps the wrong dependency. A single home in CMath keeps one definition and removes the coupling to blocks.

In this file every reference to a CBlock.DEGREE_* constant becomes the matching CMath.ANGLE_* constant. The logic stays as it is. The neighbour masks, the CellSelectedIs lookups with their col and row offsets, the tile-type choices, and the multiply by the rotation index are all untouched. CExplosion gets the same swap for its initial Rotate(…0) reset and for the rotations in each direction case. Other callers elsewhere in the project probably use the old names too, and I need to search for every DEGREE_ use. Whether CBlock should keep the old names as aliases or drop them depends on what that search finds. I will also check that the new constants have the same type and values as the old ones. The brush multiplies ANGLE_90 by an integer index, so an int constant stays an int product, while a float would change the type of l_rotate's assignment. The values themselves must match exactly, whether they are degrees or some other unit, or every tile would turn the wrong way.

One edge case is that the 4_2a and 4_3 corner branches have no final else. When cornerAdjNeighbor hits none of the listed masks, l_rotate keeps whatever value it had before. That behaviour comes from the surrounding code, not from the renaming, and it stays as it is. The same goes for the multiplied branches: with an index of zero the product is zero whatever the constant is called, as long as the value is the same.

The change is mechanical, but it is spread across several classes, so the compiler is the first check. Any leftover CBlock.DEGREE_* reference or any missing CMath member will fail the build.

A test should fix the rotation chosen for each neighbour mask the brush handles. That means masks 5 and 10, the corner masks 6, 12 and 9 and their default, the T masks 14, 13 and 11 and their default, and the corner-analysis paths. Each should be checked against the expected multiples of a quarter turn. A second check should confirm that each explosion direction still rotates its brush to the same angle as before. Asserting that CMath.ANGLE_90 equals the old quarter-turn value, and that ANGLE_180 and ANGLE_270 are two and three times it, would catch a unit mismatch early.